When module or slave parameters are written as a CoE init command, the rest of the EtherCAT model is not told that the init command table changed, so stale compiled system data can survive. The code also needs to build against the E-prefixed notification and transition enum names.

Right now, after the parameter data block and its init command are written, the device sends a generic notification with `NotificationCode.ConfigurationChanged`. Any exception from listeners is swallowed so the write is not undone. The configuration classes are switching to E-prefixed codes. The branch that treats changed init commands as invalidating compiled system data now matches `EOnInitCmdTabChanged`. A generic "configuration changed" code probably never reaches that branch, so editing parameters does not force a rebuild. The init command built here also uses `ETransition.Ip`, which no longer fits the E-prefixed naming.

I will send `EOnInitCmdTabChanged`, because that is the code the listener already handles, rather than adding a new case for the generic code. I will change the transition to `ETransition.EIp` and keep SubIndex 1, the data block and the comment as they are. The try/catch around the notification stays the same. Other senders of the old codes may need checking. A test should check that writing parameters raises exactly this code and creates an init command with the IP transition.